On the profile form, when I change my nickname but enter a wrong current password, the save is refused with "Invalid original Password". The new nickname still ends up on my login anyway. A refused save should leave the login's nickname exactly as it was.

In the profile save handler, when nicknameChanged is true and APP.isValidNickName accepts the name, the else branch writes it straight onto MyCntx.Current_Login.NickName. That happens before the current password is checked. The existing comment says the nickname is also stored again after the cloud accepts it. So when the password check then fails and the message box shows, the login already carries the unsaved nickname. I want to drop the early assignment and keep only the later store. That way the validity check still rejects bad names up front, but nothing on the login changes until the save really succeeds. I also want to update the comment. Reverting the nickname by hand on each failure path would mean touching every early return, and it is easy to miss one.

The later assignment after cloud acceptance probably covers the success path, but I still need to look at it to confirm. For a test, I sign in, record the nickname, open Form_Profile, set the nickname to "Zed" and the current password to "wrong", then click save. The test expects "Invalid original Password" in _myMsgLbl_2, dismisses it with doMsgOKBut, and asserts that Current_Login.NickName still equals the recorded value.